When a field is deleted from a user table and a new field is added afterwards, the new field can be given the same code as a field that still exists, so both point at one database column. Table codes have the same flaw after a table is deleted. New fields and tables should always get a code that no remaining one already uses, so existing columns keep their type and data.

Today a new field's code is "field_" plus the number of fields the table already has for that user, from Tbl_field.FetchCount. New tables are named "tbl_<user>_" plus a count of the user's tables in the same way. This only works while nothing is ever deleted. Take fields field_0, field_1 and field_2 and delete field_1: the count drops to 2, so the next field is named field_2 and collides with the existing datetime column. The current test deletes the last field, date, which hides the problem, because the count then happens to match a free suffix. I'll number from the highest existing suffix instead: take substring_index(CODE,'_',-1), cast it to a number, take max plus one, and use ifnull to start at 0 when the table has no fields. For fields I scope this by TABLEID alone, and for tables by USERID.

I considered storing a per-table counter. Deriving the number from the codes that exist needs no schema change, and a suffix can only come back once the highest one is deleted, which also drops its column. The test should delete the middle field, number, and check that field_1 is gone. It should then add a varchar(50) field and assert that it becomes field_3, while field_2 keeps its datetime type.